The purchase-ticket browser datasets and their table adapters are moving out of the `RalbeRio.PurchaseTicket.Browsers` sub-namespace into `RalbeRio.PurchaseTicket`. The product sheet browser form's designer code still points at the old namespace. One field even names a `Conto.PurchaseTicket.Browsers` adapter type, which does not resolve at all. Once the datasets move, the form no longer builds and cannot be opened in the designer. I want the product sheet browser to build against the datasets in their new home, with the same grids, filters and adapters as today.

Right now the designer file imports `RalbeRio.PurchaseTicket.Browsers`. It builds the dataset and its four table adapters (PurchaseTicketFile, PurchaseTicketVoucherFile, ProductSheet, Property) using names fully qualified with that namespace. The matching fields are declared four different ways. Some use the full `RalbeRio.PurchaseTicket.Browsers...` path. The product sheet adapter uses a relative `Browsers....` form. The property adapter is declared as `Conto.PurchaseTicket.Browsers.PurchaseTicketProductSheetBrowserDataSetTableAdapters.PropertyTableAdapter`. That odd `Conto` prefix means the field type and the object assigned to it in InitializeComponent do not name the same type. It has to be fixed whatever else happens.

The cause is the namespace move of the typed datasets. The sibling seller sheet and draft browsers are being updated the same way. Every reference to `...Browsers.PurchaseTicketProductSheetBrowserDataSet...` here has to be rewritten to `RalbeRio.PurchaseTicket.PurchaseTicketProductSheetBrowserDataSet...`. That covers the dataset itself and the nested `PurchaseTicketProductSheetBrowserDataSetTableAdapters` namespace.

I'm keeping the designer's style as it is. The `new` expressions in InitializeComponent stay fully qualified under the new namespace, because that is what the designer serializer writes and what it would regenerate anyway. The field declarations keep their existing shapes too. The product sheet adapter field drops its `Browsers.` prefix and becomes a relative `PurchaseTicketProductSheetBrowserDataSetTableAdapters.ProductSheetTableAdapter`. Since the form lives in `RalbeRio.PurchaseTicket.UI`, the enclosing namespace `RalbeRio.PurchaseTicket` is searched and that name resolves. The unqualified `PurchaseTicketProductSheetBrowserDataSet` field resolves the same way. The broken `Conto` field gets the same full `RalbeRio.PurchaseTicket...` path as its neighbours, so it matches the assigned instance.

At the top, I swap the old `using` for `using RalbeRio.PurchaseTicket;`. Strictly, that import is redundant inside a child namespace, but it is harmless and mirrors the other touched files. I'm also adding `using Custom = Jalsanex.Custom;` as the other designer files do. The existing fully qualified `Jalsanex.Custom.X...` references keep working, because the alias is named `Custom`, not `Jalsanex`. I'm not switching those references to the alias here, to keep the change small.

One edge case is leftover types. If anything named `PurchaseTicketProductSheetBrowserDataSet` still existed under `Browsers`, removing that import would avoid ambiguity, but the form would silently bind to whichever type the full names point at. So I need to check that the dataset's .xsd and generated code carry the new namespace. I also need to check that no .resx or serialized component data still references the `Browsers` type names. Other code-behind in this form that touches dataset row types probably needs the same rename, as the draft browser's did. I'll search the project for remaining `PurchaseTicket.Browsers` and `Conto.` references once I'm done.

For verification, the main check is that the project compiles with the property adapter field and its assigned instance agreeing on a type. Beyond that, the form should open in the Visual Studio designer without type-resolution errors. At runtime, the product sheet browser should still fill its grid, the property type combo, and the voucher and file lookups through the four adapters. A simple smoke test is to construct the form, load it, and assert that the adapters and the dataset are non-null and of types in `RalbeRio.PurchaseTicket`. That pins down the namespace.